The invoice-import code fills its SqlParameter values with conditional expressions that carry an explicit `(object)` cast on one branch. The due date, line extension total, payable amount and the three note parameters all do this, and the same pattern repeats in the other ERP integrations. The casts make long lines harder to read and review. I want these conditionals written without the redundant casts, consistently across the integrations. Every parameter must receive exactly the same value as today, including DBNull.Value when data is missing, and the build must stay clean.

Today each of these assignments is a conditional such as `pm != null ? (object)pm.PaymentDueDate : DBNull.Value`. The cast is there because older C# needs a common type between the two branches. A date or decimal on one side and DBNull on the other have none. Casting one branch to object gives the expression a natural type, object, which is then stored in the parameter's Value. The same applies to `@MalHizmetToplamTutari` and `@OdenecekTutar`, built from `LegalMonetaryTotal`, and to `@Not1` through `@Not3`, which index into `currentInvoice.Notes` after an `ElementAtOrDefault` guard.

The cast exists only to satisfy the compiler. With target-typed conditional expressions, when the branches have no common type the conditional takes the type of its target. Here the target is `SqlParameter.Value`, which is object, so both branches convert to object directly and the cast adds nothing. I am dropping it from the conditional branches in this file and doing the same in the sibling integration classes, so the whole set reads alike. This depends on the project compiling with a language version that supports target typing. I need to check that setting before relying on it. If it is too old, these lines stop compiling.

In this file I am keeping this to the conditional operator. The `??` lines in this file, such as `@FaturaTipi`, `@FaturaNumarasi`, `@FaturaTarihi` and `@VergiIstisnaMuafiyetSebebi`, keep their `(object)DBNull.Value` form. The `@DovizKuru` conditional already has a natural type through its `0` branch and needs nothing. The stray double semicolons and the unguarded `DocumentCurrencyCode.Name` dereference are separate issues and stay as they are.

Runtime behaviour must not move. Previously the non-null branch was boxed by the explicit cast. Now it is boxed by the implicit conversion to object, so the same object lands in Value. If `PaymentDueDate` or the amount `Value` properties are nullable types, boxing a null value gives a null reference in both forms. That produces the same parameter state as before, not a change to DBNull. The note branches are strings, so converting them to object is only a reference conversion. DBNull.Value is still what goes in whenever the guard fails.

I have to catch any spot where removing the cast changes meaning rather than just dropping noise. That would happen if both branches already shared a type other than object, which would then win over target typing. None of the edited conditionals pairs DBNull with a type it converts to, so each falls back to the object target. The edits in the other integration files follow the same reasoning but still need a look one by one, especially anywhere the operator is `??` rather than `?:`.

For verification, the main check is that the solution builds under the configured language version. Beyond that, a test should run an invoice through this path with and without PaymentMeans, LegalMonetaryTotal amounts and notes. It should assert that `@VadeTarihi`, `@MalHizmetToplamTutari`, `@OdenecekTutar` and `@Not1` through `@Not3` hold the expected boxed value or DBNull.Value. A case with only one or two notes should confirm that the remaining note parameters still get DBNull.Value.